This custom control in Fusion.Controls throws while painting when its drawing rectangle collapses to zero width or height, for example when the control is sized very small. It should paint nothing in that case and not crash, whether or not the mouse is hovering over it.

In the paint handler, the code shrinks the rectangle `r` (at least the height is reduced by one) and then fills it with a `LinearGradientBrush`. When hovering, it uses the theme's `BackColorHover` and `BackColorBottomHover`; otherwise the else branch does a similar fill. A `LinearGradientBrush` throws when it is built from a rectangle with zero width or height, and the shrinking makes that easy to reach for a tiny control. The result is an exception during paint instead of an empty draw.

I am adding a width-and-height check before each brush is created. In the hover branch, only the fill is guarded. The anti-aliased border and the smoothing reset still run, because that part does not depend on the brush. For the non-hover case, I turn the else into an else-if with the same condition. The whole block then skips for an empty rectangle, since its only work is the gradient fill. I leave a comment explaining why. I test for exactly zero, not less than or equal, matching the failure I am fixing.

Tests should paint the control at zero width and at zero height, both hovered and not hovered, and confirm nothing throws.